The TObject-style helper methods on our classes (Free, ClassType, FieldAddress, Dispatch) forward to TObjectHelper with an explicit `(object)this` cast. The same redundant upcast appears in other spots, such as GCHandle.Alloc calls and frees of local targets. The cast adds nothing, because a reference always converts to object implicitly. It clutters code that is repeated across many classes, and code analysis flags it as a redundant cast. We want these calls to pass `this`, or the value, directly, with exactly the same behaviour. The codebase should read consistently across the Odac, Dac and MyDac units.

Right now each class (ChangeSubscription, OciCollection, OraChangeDescriptor and others) has boilerplate Free, ClassType, FieldAddress and Dispatch methods. Each one calls the matching TObjectHelper method and passes `(object)this`. Because these are reference types, the conversion to object is an implicit identity-preserving upcast. So the cast changes neither overload resolution nor runtime behaviour, as long as TObjectHelper has a single overload taking object for each of these methods. It is pure noise.

The one real risk in dropping a cast is overload selection. If TObjectHelper had, say, an overload taking a more specific type, removing the cast could make the compiler pick that overload. I still need to check TObjectHelper's declarations to confirm that only the object-typed signatures exist. The same applies to GCHandle.Alloc. It has overloads taking object and object plus GCHandleType, so passing a delegate directly binds to the same one. For value types, dropping the cast would still box implicitly, but the targets here are class instances and delegates.

I am keeping the change mechanical. Other casts sit nearby, such as `(ClassReference)Self` in the static helpers and `(object)` in Marshal.StructureToPtr calls on holder structs. I leave them alone because I have not confirmed they are redundant and they are outside this cleanup. The stray space inside the parentheses in these Odac files, `Free( this)`, I leave as it is, so the edit stays limited to the cast.

The same pattern repeats across many files in Devart.Dac, Devart.MyDac and Devart.Odac, including nested factory classes and TSQLDA. It should be swept everywhere for consistency. No test should see a difference. The useful check is that the solution still compiles and that existing tests pass. That does not confirm that the compiler binds every call to the same TObjectHelper and GCHandle.Alloc overloads as before.